The SED settings check before login is still tied to a login kind that is being dropped. The server and password checks need to apply to username-and-password login. Separately, when the database version differs from the application version, the reported database version should show the database's version whenever the two differ, not only when the application is newer.

Before login, the code validates the SED server and password only when `EosLogic.LoginType` is `LoginKind.DirectionPassword`. That enum member is going away. The kinds left are `ViaUsernameAndPassword` and `ViaOsAccess`, and only the username-and-password path needs an explicit server and password. So the check has to key off `ViaUsernameAndPassword`. Keeping the old value is not possible once the enum drops it. The existing rule that an empty server is accepted when `SED_UseOfficeINI` is set should keep working under the new condition. I should still look for any other references to `DirectionPassword` elsewhere in the project.

In the version check, `AppVariables.DatVersion` is filled from the owner row's `MajorVer.MinorVer` only when `AppVersionIs` is `Выше`. When the application is older than the database, or the result is anything else that is not equal, `DatVersion` is never set from the row. Whatever it held before is probably wrong. Testing for anything other than `Равна` covers every unequal case and leaves the equal-version branch, which rewrites the row and marks it Updated, as it is. A test should set both a higher and a lower app version and check that `DatVersion` matches the database. It should also check that an empty server or password is rejected for username login.